Advancing to the next or previous slide on a specific output destination (for example, the stage display) can show a stale or wrong slide after the active playlist item changes. The cached environment rebuilt is the one for the controller's current or default destination, not the one being navigated. Each destination's navigation should refresh its own cached environment so it follows the current playlist item.

When a next or previous slide is requested, the code takes a `destination` parameter and checks whether `_slideEnvironments[destination].PlaylistItem` still matches `ActivePlaylistItem`. If they differ, it calls `UpdateSlideEnvironments` with `Destination ?? OutputDestination.Presentation`, which is the controller-wide destination or Presentation. It then reads `NextLogical` or `PreviousLogical` from `_slideEnvironments[destination]`. So if the requested destination isn't the one being rebuilt, the entry that gets read is never refreshed. It probably stays stale, and each later call finds the same mismatch and rebuilds the wrong entry again.

The fix is to pass `destination` itself to `UpdateSlideEnvironments` in both the next and previous paths, and to reword the comment so it speaks of this destination's environment. I am not rebuilding every destination on a mismatch, because the check is per destination and a targeted rebuild matches it. A test should switch the active playlist item, then navigate a non-default destination. It should confirm that this destination's environment now points to the new item and that the returned slide comes from it.